When the base accessory card in the enhancement screen is selected or cleared, the info panel shows the previous base item rather than the current one. Clearing the base also leaves a stale base item, and a new base keeps old materials, a gold cost and an enabled button. The panel and enhancement state should always match the current selection.

In SetBaseCard, RefreshBaseAccessoryCard runs first, before the null check. Both branches then change what the panel should show, but nothing refreshes it again, so it always lags one selection behind. In the null branch baseInventoryItem is never reset, so the panel and any later logic still see the old base. In the non-null branch materialCardList.ClearCardList empties only the visible list. materialInventoryItems still holds the old materials, the gold shown by goldViewer is not recalculated, and the enhance button stays in whatever state it was in.

I'll set baseInventoryItem to null when the selection is cleared. I'll move the refresh to the end so it runs once after either branch. On a new base, I'll also clear materialInventoryItems, call goldViewer.CalculateGold with the new base and the empty materials, and disable the button with ButtonisEnabled(false). A test should check that after selecting or clearing a base, the panel matches baseInventoryItem, the materials are empty, and the button is disabled. CalculateGold probably needs checking for whether it accepts an empty material list.